On machines whose regional settings aren't US-style, the weather fetch and grid build misbehave. Under a Finnish locale the sim strings get decimal commas and a Unicode minus sign, and times use dots instead of colons. Under a Thai locale the GFS run date is written in the Buddhist calendar, so the wrong file is requested. Decimal numbers read from the METAR feed and the GFS subregion URL depend on the locale too. Separately, a GFS box whose east or west edge is exactly the 180th meridian loses or duplicates points. Output should be identical on every machine and at every longitude.

The grid code builds machine-readable text and reads machine-written text, but it does both with the current culture. The visibility multiplier after "&B" and the wind-aloft values in wxSimString use plain ToString(). So do the toplat, rightlon, bottomlat and leftlon parameters of gfsSubRegion, while the gribDay strings use the custom pattern "yyyyMMdd". gribTime3 and metarLatestTime are built with the custom pattern "yyyy-MM-ddTHH:mm:ss'Z'". On the read side, DateTime.ParseExact gets a null provider, and the METAR columns (lat, lon, temperature, dewpoint, visibility, altimeter, and the humidity formula's inputs) go through double.Parse with no culture.

A culture like fi-FI breaks the decimal numbers and the times among these. Its decimal separator is a comma and its negative sign is a Unicode minus, so a negative visibility multiplier no longer comes out as "&B-1000&D". The ':' in a custom date pattern is the culture's time separator, not a literal, so HH:mm:ss comes out with dots. th-TH breaks the dates differently: "yyyyMMdd" is rendered in the Thai Buddhist calendar, so the GFS run day and the METAR timestamp get a year hundreds of years ahead. ParseExact with a null provider then reads them back under the same calendar, which hides the error until the string is used for a download.

The fix I want is to pass CultureInfo.InvariantCulture at every one of these format and parse points. I could instead set the thread culture once at startup, but that changes the whole app, including anything the user actually sees, and it does nothing for code running on pool threads. The explicit provider keeps the fix local and makes each wire format say what it is. The integer ToString() calls stay as they are because they carry no decimal separator. The sky_condition loop calls IndexOf(" ") with a string, which is a culture-sensitive search. I'll switch it to the char overload, which is ordinal, while I'm there.

The antimeridian bug is in the test that decides when to unwrap longitudes. It currently requires Lo2 > 180 and Lo1 <= 180. When the box ends exactly at 180, the condition is false. coordol2 then becomes ((180+180)%360)-180 = -180, and a loop starting at something like 170 never runs, so that box yields no points. When the box starts exactly at 180 and Lo2 is above it, the condition is true. The loop then walks from -180 all the way to Lo2, and lon2 folds both -180 and 180 onto -180, which emits duplicate points. Changing it to Lo2 >= 180 and Lo1 < 180 handles both edges. An east edge of 180 now unwraps and produces points at -180. A west edge of 180 falls through to the wrapped branch and walks only the short range, with lon2 equal to lon. The same condition appears in both the coordol2 and lon2 lines, so both have to change together.

I still need to look at the other culture-sensitive spots in this file, such as the raw_text assembly. I also need to check whether GeoClass or the GRIB decoding parse anything with the current culture.

Tests should run FetchWxData under th-TH with a date old enough to force the fallback run. They should check that gribLatestTime starts with the Gregorian day nine days back and that metarLatestTime starts with the Gregorian date. Under fi-FI, they should fetch and build the grid, then check that metarLatestTime and WxGrib raw_time match the colon-separated ISO pattern and that the EDDF string contains "&B-1000&D". For the meridian cases, a fetch near 174.8 east should contain a point at lon -180. A fetch at -176.5 should produce no duplicate lat/lon pairs.